When settings are saved or the user goes back from the settings screen, the terminal only re-reads the settings and reopens Login. Anything already built from the old settings keeps running with stale values, such as the delivery setup, the e-commerce store and its threads. After a settings change, the terminal should really come up again on the new settings.

Right now Reiniciar stores the originating window and calls Registro_CarregarConfiguracoes. ReinicializaPDV then opens Login with that window so Login can close it. Re-reading the settings is not enough, because several things were built from them at start-up and are never rebuilt: FreteHelper's deliveries, the e-commerce store and its threads. I could try to tear each of these down and rebuild it in place. That means chasing every consumer of the settings, and I would probably miss some. Starting the program anew from its own executable, via Process.GetCurrentProcess().MainModule.FileName, guarantees a clean build from the new settings.

So Reiniciar only sets a flag. It no longer reloads anything, since the new process will. When the flag is set, ReinicializaPDV starts the new process and calls Configuracoes.FecharProjeto, which should end this one the way Login's Sair does, with Current_Exit closing the store. I still need to check that FecharProjeto really goes through that path. The two processes could overlap briefly. The new one's Registro_InicializarControleThreads is meant to end a still-running old instance before reading the settings, and I need to confirm it does. The origin window no longer has to be tracked, so Login is shown with null. A test should check that saving settings yields a single new process using the new values. It should also check that a normal start-up still just opens Login.